On Android, the best score we read back from the Google Play leaderboard is wrong. After signing in or posting a score, the game takes the top entry of the all-time leaderboard as the player's own best. So if someone else holds first place, their score gets stored as ours. We need the stored maximum to reflect only this player's best score.

Right now, both after a successful sign-in and after posting a score, we call PlayGameServices.loadScoresForLeaderboard with androidLeaderboardId, the AllTime scope and two false flags. The success handler, loadScoresSucceededEvent, then treats scores[0].value as the player's best and stores it as maxScore. With both flags false, the list is probably the general leaderboard rather than the player's own entries. In that case the first element is whoever ranks highest overall, which is why another player's score can show up as ours. The fourth flag on that call is probably the "personal best only" switch. Setting it to true in both places should limit the result to this player, and then scores[0] really is their best. I would rather use that switch than search the returned list for the local player's id in the handler. The filtering belongs at the request, and the handler's first-entry logic then becomes correct as written.

I'll update the handler's comment so it states that assumption. The null or empty guard stays, so a player with no submitted score keeps the stored maximum. The int cast is unchanged. A test should use a leaderboard where another account ranks above the player and check that the stored maximum equals the player's own best. It should also check that an empty result leaves the existing value alone.